Activity logging across the Shell pages passes bare integers (34 and 37) to DataManager.RecordActivity for searches, navigation taps and course launches. Nobody reading a call site can tell what the number means, and it is easy to log the wrong one. Every call should say in words what kind of activity it records. Actual course launches should be distinguishable from attempted launches, so usage reports are easier to read and the numbers stay consistent.

On the courses page, RecordActivity takes 37 for search text changes, in both the inline TextChanged handler and SearchTextChanged. It takes 34 for the "not yet available on this platform" attempted-launch branch and also for a real launch. So a launch and a blocked launch share one code and can only be told apart by the message string. The same literals repeat in the bookshelf, news, social learning, incident site and other course-list pages. Fixing one page alone would leave the codes inconsistent. I want named enum members on DataManager, cast to int at the call. That way RecordActivity's signature and what gets stored stay as they are, and nothing downstream has to change.

Search maps to ActivityTypes.Search, and taps and attempted launches map to ActivityTypes.ButtonNavigation. Those members must carry exactly 37 and 34, or the recorded data silently shifts. The real launch in this file gets DataManager.eActivities.Courses_Launch_1 instead. That is a different enum, and I still need to look up which integer it holds and whether the reporting side expects it. The message text stays the same everywhere. A test should pin the numeric values of Search and ButtonNavigation. It should also check that a search keystroke, a blocked launch and a real launch each record the expected code and text.